The customer profile test builds its phone, education-history and profile submissions by hand. It posts fields such as Customer_ID, Customer_Sex, Customer_MarriageType, Customer_Children and PhoneType_ID that a real user never types, because the rendered page supplies them. So the test can pass while the real forms are broken. It also cannot catch a status message, such as the duplicate national-code error or the saved confirmation, showing twice on the page. I want the test to submit through the forms the profile page renders, and to check that each message appears exactly once.

Right now the test fetches the profile page only to check that "value=\"Sara\"" is present. After that it calls user.Post directly with literal field lists. For the phone it sends PhoneType_ID "2" along with the Persian-digit number. For the profile it sends a form array that repeats Customer_ID and several defaulted fields. The checks use Assert.Contains, which passes whether "کد ملی قبلاً استفاده شده است." or "اطلاعات ثبت شد." appears once or several times. If the profile's partial views and the layout both print the message, the test cannot tell.

I'll switch to user.Send, which takes the profile page URL and a form action. It probably loads the page, finds the form for that action, keeps the values the page already filled in, and overrides only the fields I name. That lets me drop Customer_ID, the sex, marriage and children fields, and PhoneType_ID, so the test exercises what the markup actually carries. I'll keep the page path in a local profile string so it isn't rebuilt for each call. I still need to check how Send matches the relative "/Phone/Register" and "/History/Register" against the full "/" + a[0] + "/Register", and that it fails loudly when no form matches. Otherwise a typo would show up as a confusing assertion failure.

For the messages I'll count matches with Regex.Matches and use Assert.Single. A comment will record the intent: the partials leave the message to the layout. Since I'm not escaping the Persian text, I should confirm it has no regex metacharacters apart from the period, which matches any character and so still matches itself. I also need to check that System.Text.RegularExpressions is imported in this file. The smaller form array moves the national-code value from index 7 to index 5, so the reassignment to user.UserName has to change with it. The final check for "value=\"Reza\"" stays, to confirm the save is reflected on the page.